The UI test harness leaks state between tests and hides some failures. The seeded user database (guser.dat) is created only once per run, so a test that changes users, rights or programs alters what later tests start with, and results depend on test order. Also, when a form's event handler throws an exception it does not catch, Mono shows an error dialog that no test closes, and the test neither fails cleanly nor reports the error. Every test should start from the seeded users, rights and programs, and such handler errors should fail the test that caused them.

Right now Prepare deletes the data folder, then copies the txt files and builds guser.dat from guser.sql with sqlite3 in one shell call. The guser.sql step belongs to this one-time setup, so Start, which every test calls, reuses whatever guser.dat the previous test left. A test that edits users or rights quietly changes the starting point for the tests after it. I'll narrow Prepare to copying the txt files and move the guser rebuild into Start, just before CloseAll. It first removes the old guser.dat, because feeding guser.sql into an existing file would probably fail on CREATE TABLE or duplicate the seed rows. Start already calls Prepare first, so the data folder exists when the rebuild runs.

The second problem is on the UI thread. Ui.Run marshals a delegate and catches its exceptions into err. An exception thrown later from a form's event handler, such as a click or timer, never reaches that Try. WinForms routes it to Application.ThreadException, and with no subscriber Mono shows a dialog that no test closes. I'll subscribe on the UI thread, next to the message-box closer timer and before Application.Run, and store the exception in a module-level handlerError. A subscriber also stops the default dialog from appearing. Run then treats handlerError as its error when the delegate itself did not throw, clears it, and throws, so the next Run after the failure reports it. CloseAll clears handlerError at its start, so an error left over from an earlier test doesn't surface in the next one.

One edge case: the handler writes handlerError on the UI thread and Run reads it on the test thread after the marshalled call has finished. The write probably happens before the synchronous invoke that comes next returns, so I don't think a lock is needed. An exception thrown during the invoke itself still wins, because err is set first.

To test this, run two tests in a row where the first changes a user and the second checks the seeded value. Also check that a handler that throws fails the test with that exception's text instead of hanging. The DailyCloseTests backup assertion also changes so that it opens the exact posbackup file named in backup.txt.